The visibility converter still tests event ids against EventIds.Combined, but the shared EventIds enum now uses different member names, such as AA, TRHD and TRHL. The client no longer lines up with that enum. The converter should treat the AA event as the one that does not count as a result, so result lists show or hide correctly again.

The converter handles two kinds of input. For a List<EventIds>, it returns Visible when at least one entry is not EventIds.Combined. For an Event, it returns Visible when its EventId is not Combined. In every other case it returns noResultsVisibility: an empty list, null, or any other type. The sentinel member is the problem. Across the client, event and type ids are being moved onto the enum names in the common enum: TeamRopingHeader becomes TRHD, GoRound and None become Unknown, EventType.False becomes Unknown. In that naming, the aggregate event this converter excludes is AA. The meaning of AA is unclear from the name, so I'll check its definition before relying on it.

I only swap the member in both comparisons and keep the structure as it is. The null, empty and other-type fallbacks stay the same. The comment still says "non-Combined", so it probably needs its wording updated too. A test should check four cases. A list containing only AA returns the fallback. A list with any other id returns Visible. An Event whose id is AA returns the fallback. Null returns the fallback.